When a global variable list file is added to an open safety project, for example through the add-item dialog or an add-item command, the project's global variables directory does not learn of it. The list and its variables stay unknown until the project is closed and reopened. An added list should join the directory as soon as it is added.

Right now the GlobalVariablesDirectory constructor subscribes only to ItemRenamed, and only when the project node is a SafetyProjectNode. Nothing passes a newly added file node to the directory, so its lists come only from what it finds when the project is loaded. The project node is about to gain an ItemAdded event, which it raises when the documents listener hands it the hierarchy's OnItemAdded. I can subscribe to it in the constructor next to ItemRenamed, under the same SafetyProjectNode check. The handler resolves e.itemidAdded through NodeFromItemId. It adds the node only if it is a FileNode and IsFileModelNode accepts it, so folders and other file types are ignored.

The test should load a project with a group folder, clone a saved list into it with AddItem, and then check three things: the directory holds that list with its variable, the container name is Group1\GVL1.sgvl, and CreateUniqueNewFilename moves on to GVL2.sgvl. I still need to check whether Add copes with a node that is already present.